Our own base class in the localization code is called MarkupExtension, the same name as Avalonia's real markup extension base class. The XAML-facing class is named T2, which is unclear in markup. Both names cause confusion. XAML users should be able to write {l:Strings Key}.

Right now the namespace has a plain class called MarkupExtension. It holds a key and an optional format, and the record-style class T derives from it. It is not an Avalonia markup extension at all, so the name shadows the real one. That is why T2 has to spell out Avalonia.Markup.Xaml.MarkupExtension in full. T2 is the actual XAML extension: it keeps the key so ProvideValue can look it up again after a language change. But "T2" says nothing, and XAML resolves "Strings" when the class is named StringsExtension.

I'll rename our base to FormattedKey, which describes what it does: a key plus .Format. I'll update T's primary-constructor base call and FormattedKey's own constructor to match. I'll rename T2 to StringsExtension, constructor included, and leave the behaviour alone. Existing XAML that uses {l:T2 ...} probably needs updating to {l:Strings ...}, so I'll search the markup for it. A test should check that the Strings markup resolves a key and updates when the language changes.